Starting an NC trace on a machine without the required Operate option should report the missing option (OperateMissingOptionException) on stderr and end with exit code 1. Today the start does not end that cleanly: the trace service, cleaned up after failing to come up, throws from its finalizer and cleanup code instead.

When the trace service's construction fails, probably before m_SlTrace is assigned, the object is still finalized. The finalizer calls m_SlTrace.UnSubscribe with an OnNewState delegate and then Dispose(false). The Dispose path also calls m_SlTrace.Dispose() before setting the field to null. With a null m_SlTrace, each of these throws NullReferenceException. Thrown from a finalizer, that exception can take down the process, so the real missing-option report never ends the start cleanly. A test runner swallows finalizer exceptions, which hides this in-process.

The fix is to use null-conditional calls in both places: m_SlTrace?.UnSubscribe(...) and m_SlTrace?.Dispose(). Setting the field to null and the timer cleanup stay as they are. Null-conditionals are simpler than a separate guard, and they also cover a second Dispose. The test has to run the program as its own process with nc-trace against a minimal setup file. It should assert the exact stderr text "OperateMissingOptionException: Elsavel Operate Option P66 missing !" plus newline, and exit code 1.